In the store product list, the wishlist heart is wrong. After a search, the hearts do not show which products are actually in the wishlist. Tapping one heart can also leave it showing a stale or incorrect icon. Each row's heart should follow that product's real wishlist state, so users can trust what they see.

Right now the heart image's triggers in the store view bind to a `WishList` path. That probably isn't the per-item boolean, so the triggers never choose the right icon. To compensate, the tap handlers set `myWishListImage.Source` to unfilledheart or filledheart by hand. That clashes with the triggers, and it only affects the single image reference held, not the row that was tapped. My plan is to bind both triggers to `InWishList` and drop the manual Source assignments, so the triggers alone set the icon from item state. I still need to confirm that the item model exposes `InWishList` and raises change notifications for it, or the icon won't refresh after the service call.

For the test, I add a step to the search scenario that runs after the "cake" search. It taps the heart in the Red Velvet Cake row, then checks the heart images in order. Only the second row should read "filledheart.png", and the other two should stay "unfilledheart". That confirms the tapped row changes and its neighbours don't.